The affiliate-progress check hard-codes its thresholds of 25 followers, 240 minutes, 4 stream days and 4 days with viewers inside each property. The limits should come from one shared definition so they can be shown or adjusted elsewhere without drifting out of sync.

Right now FollowerOk, MinutenOk, TageOk and ZuschauerOk each compare a field against a literal: Follower against 25, Minuten against 240, Tage against 4 and TageMitZuschauern against 4. Erfuellt combines all four. The numbers live only in these getters. Any other code that needs them, such as a UI showing "x / 25", probably repeats them, and a change to the requirements would have to be made in several places. I am pointing each comparison at a central Affiliate holder with Follower, Minuten, Tage and TageMitZuschauern members named like the fields. That reads naturally, and the getters keep their inclusive >= semantics unchanged.

Affiliate has to be defined elsewhere with the same values, and its types have to compare cleanly. Minuten is a double, so its limit can be either int or double. Other places that still hold the literal numbers need a look so they use Affiliate too. A test should check each boundary at exactly the threshold and one below it, and confirm that Erfuellt is true only when all four checks hold.